The game code spells out the record types it works with through the main form's class, as in ClientGUI1.MonsterTyp, ClientGUI1.PlayerTyp and ClientGUI1.TileLocation. This clutters the monster logic, the player loop and the board declaration. The types are shared game data, not details of the window. A few names are also poor: a player field is misspelled ShoundSound, and the startup code calls the form object CONTROL. I want the types referred to by their plain names and these names corrected, so the code reads cleanly and is easier to change. Game behaviour must not change.

Today every monster routine in this file names its record type in full. That covers the loop over MonsterMax, the Worluk spawn, PlaceMonster, MonsterDir, MoveMonster, MonsterFire and MonsterShot. Each writes ClientGUI1.MonsterTyp, and where it looks at players it writes ClientGUI1.PlayerTyp. The board declaration elsewhere does the same with ClientGUI1.TileLocation. None of this logic is about the form. The prefix only ties game rules to the window class and makes every signature longer.

The cause is that these types are declared inside ClientGUI1. I want to declare them directly in the Tribes namespace so every file can use MonsterTyp, PlayerTyp and TileLocation as is. A using alias per file would also shorten the names. It would keep the nesting, though, and need repeating in every file. I prefer fixing where the types live. That move belongs to the file that declares them, which I still need to open and check. In particular, any nested type they depend on, such as an enum, must still resolve from the new location.

The rename must not touch behaviour. The casts like (MonsterTyp)Monster[i] show that Monster and Player hold boxed entries. The code copies a record out, passes it by ref to PlaceMonster, MoveMonster, MonsterFire or MonsterShot, and writes it back, as with Monster[0] = worluk. That copy-and-store pattern stays as it is; only the type name gets shorter. The Worluk checks on monster.Typ against MonsterType.Worluk, the PvsPImunCtr guard and the RandNext calls all stay unchanged.

Other files need the same treatment. The player loop's cast becomes PlayerTyp, and gameBoard becomes a TileLocation[MAXX, MAXY]. While touching the player code I will fix the misspelled ShoundSound to ShotSound. That means renaming the field where it is declared and at every read and write, probably including wherever the firing sound gets stopped or updated. A missed reference shows up as a compile error, so the build will find them. In the startup code I will rename the local CONTROL to form, since it is simply the form handed to Application.Run.

Mostly the compiler checks this work: a clean build with no remaining ClientGUI1.-qualified references to these types. Beyond that, a short play session should confirm nothing changed. Monsters should still move, fire along a row or column, and kill unprotected players in Modus 3. When all are out, the Worluk should still appear in slot 0 and head for its gate. Player shots should still play their sound through the renamed ShotSound field.